When a car checks whether it has hit another vehicle, a vehicle that is already attached to it can still count as a hit. This happens whenever the car also has some other attachment. Hits should count only for vehicles that are not attached to this car, so attached vehicles stop triggering collisions.

Right now, for each hit vehicle's `LightVehicleEnabler`, the loop over `attachmentHolder.AttachedVehiclesReferenesHolders` sets `result = true` as soon as any attached reference differs from `enabler`. With two or more attachments, the hit vehicle is always different from at least one of them. So even a vehicle that is attached gets treated as a new hit. The comment above the loop describes this "any differs" rule, and that rule is the bug. What I want is "none match".

I'll keep the loop but only use it to find out whether any attached reference equals `enabler`. I'll store that in a local flag and set `result` after the loop only if no match was found. Breaking out early would also work, but the flag keeps the change small and easy to read. The existing zero-attachments branch that follows stays as it is. With an empty list the flag stays false and `result` becomes true anyway, which fits the comment "with no attachments, any other vehicle counts". I'll also update the comment. A test should attach two vehicles, hit one of them and expect no result, then hit an unattached vehicle and expect a result.